The level loader's file-reading method is awkward to read. The reader is declared as null and then assigned a few lines later, and the per-line token array is named "splited". Tidy it so the intent is obvious, without changing how levels load.

Right now GetTextFromFile declares the StringReader as null at the top and assigns it only after loading the TextAsset. Nothing in between reads it, so the early null declaration is just noise. I'll declare it at the point where it's assigned, with the same conditional on txt being non-null. The null check that logs "puzzles.txt not found or not readable" stays as it is. The misspelled "splited" holds the tokens of one line, and each token lands in one grid cell, so "cells" describes it better. Renaming it is purely local to the loop.

This is a refactor only, so behaviour has to be identical. The result is still a fixed 10 by 15 grid. The split still uses RemoveEmptyEntries, so repeated spaces collapse. Unfilled cells stay null, and too many rows or tokens still throw. No other file should need to change. A test should pin that a known level file gives the same grid before and after, including the missing-resource path and lines with repeated spaces.